Several forms and controls refer to dialog results and the WinForms Application object through the partial name "Windows.Forms…" rather than the full "System.Windows.Forms…". That form only works because of how the name resolves today. If another namespace whose first part is "Windows" comes into scope, these references could break or bind to the wrong thing. Every such reference should be fully qualified, and the confirmation dialogs (hide or un-hide a case from the web, deletes, merges) must behave exactly as they do now.

In frmMain, the hide-from-web toggle compares the result of MessageBox.Show against Windows.Forms.DialogResult.Yes in both the Normal and HideFromWeb branches. That short "Windows.Forms" prefix probably resolves only because System is imported at project level. It is fragile: once the compiler can see a top-level namespace named Windows, or a root namespace with that segment, the name can become ambiguous or resolve elsewhere. The fix that removes the doubt is to write System.Windows.Forms.DialogResult. I considered dropping the prefix and writing plain DialogResult. Inside a Form, though, that name collides with the inherited DialogResult property, which reads confusingly at best. A per-file Imports alias would also work, but it spreads new names across files for no real gain.

The comparisons, messages, button choices and what happens after Yes (HideCaseFromWeb or UnHideCaseFromWeb, and updating btnHideFromWeb.Text) all stay the same. Only the type reference is spelled out in full. The same pattern appears in ucValidationEditor, cReport, frmBatchScanMonitor (which also uses Windows.Forms.Application for UseWaitCursor and DoEvents), frmMergeParty and ucProbationPSI, so I am changing those together. Other partial "Windows.Forms" references may remain in the project and still need a search. To verify, the project must build cleanly, and a quick check should confirm that answering Yes or No on each confirmation still takes the same path, in particular that the hide-from-web button caption still flips.